Two problems show up in this anchorage-into-deck-members control. First, clearing the viewport should remove every label except the axis-arrow ones (the X and Y straight arrows and the others the loop keeps), yet some labels that should go stay on screen. Second, the numeric input filter only treats '.' as a decimal point. On machines whose culture uses a comma, the separator is thrown away while typing, so 3,14 turns into 314. Stale labels should all be cleared, and decimal entry should follow the user's regional settings.

In the viewport reset, after Entities.Clear(), the loop walks ActiveViewport.Labels from index 0 upward. It checks each label's Uid against "Label" plus the arrow constants. The body probably removes non-matching labels from the same collection by index. If so, a forward walk shifts the next label into slot j, and then j++ steps past it. Two removable labels side by side would leave the second one behind, which matches the stale labels left on screen. Walking from Count - 1 down to 0 keeps the unvisited indices stable, so I can keep the removal in place without copying the list. I still need to confirm that removal happens inside that body. I also need to check that nothing there depends on the ascending order.

In the text filter, the code keeps digits plus a hard-coded '.', splits on '.', and rebuilds the decimal part with a "." prefix. Under a culture like de-DE the comma is not '.', so it is stripped as a non-digit, and later parsing in that culture would read '.' as a group separator anyway. I'll take the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and use it in all three places: the filter, the split, and the rebuild. I'll update the comment to speak of the separator instead of the dot. Taking the first character assumes a one-character separator. That holds for common cultures, and Split(char) needs a char. The minus handling and the integer-digit limit, which must stay in step with maxDigits in the mouse-up handler, are left alone. I should still check that the other parsing and formatting paths use the current culture, not the invariant one.

Tests should cover both cultures. Under en-US, 123456.789 with unit 2 should still give 1234.78, and 1.2.3 should give 1.2. Under a comma culture, 3,14159 should give 3,14, and a typed '.' should be dropped. For the labels, two adjacent non-arrow labels next to the arrow labels should leave only the arrow labels.